The game-over screen and the main game each store a random draw in a loosely typed field and check it with an untyped equality call. I want the draws and checks to be plain integer comparisons so the intent is obvious and mistakes surface at compile time.

In gameover, i is declared as object. Random.Range(1,6) returns an int that gets boxed into it. The rate check then calls the static Equals(i, 2), which compares two boxed ints. That probably works today, because both sides are Int32. But it allocates a box on every game over and hides the intent. It would also silently give false if either side ever became a different numeric type. The moving class has the same pattern with Random.Range(1,3) and the Chartboost interstitial check, so I'm fixing both together.

The fix is to declare i as int and compare with ==. The draw ranges and the rate-key condition stay exactly as they are, so the odds are unchanged. Because i is public, Unity will now serialize it and show it in the inspector. That's harmless, since it's overwritten before each check. A test should confirm that a draw of 2 loads "rate" only while the rate key isn't 1.